In the MP4 box-splitting loop, the local that holds the box header length (8 bytes, or 16 when a 64-bit size follows) is named `total`. That name suggests the whole box size, so a reader can easily misread where the moov and moof payloads start. Rename it so the code says what it holds. Parsing behaviour must not change.

The splitter reads each box's 32-bit size and four-character kind. It starts with a header length of 8. When the size field is 1, it waits for 16 buffered bytes, reads the 64-bit size and sets the length to 16. That value is later used only to slice past the header: the moov payload goes to `Mp4Boxes.VideoTrack`, and the moof payload goes to `Mp4Boxes.FragmentTime`. Calling it `total` invites confusion with `size`, which really is the box's total length. Someone could slice `box[total..]` expecting an end offset, or mix the two in the bounds check. `header` states the meaning directly.

This is a pure rename within the method, so the largesize and size-0 paths stay as they are. I need to update every use: the declaration, the 16-byte assignment and both slices. I'll also check that no other `header` local or field in this method gets shadowed or collides. A test barely applies, but existing tests should still show that a box with a 64-bit size is framed correctly. They should also show that moov and moof payloads are parsed starting after the 16-byte header, not after 8.